When an upgrade step is fetched from the container, the code casts the result to IDatabaseUpgrade even though the generic resolve already returns that type. The cast clutters the code and hints at a doubt that isn't there. The resolve should read plainly, with behaviour unchanged.

Right now each upgrade step is registered in a fresh container, the window, under the name "SqlUpgrade_" plus the version with dots turned into underscores. It is then fetched with window.Resolve<IDatabaseUpgrade>(name). After that it is cast again with `as IDatabaseUpgrade`, run through Update(), and handed back with Release. The generic Resolve already returns IDatabaseUpgrade, so the `as` can never change the result. All it does is suggest a null check that nobody makes. I'll drop the cast and keep the typed resolve, which is cleaner than switching to an untyped resolve plus a cast.

Failure behaviour is the same either way. If the registered type doesn't implement the interface, the container throws during resolve, both before and after this change. Registration, Update, and Release stay the same. I don't think a new test is needed. An existing upgrade run that resolves and applies one step is probably enough to confirm nothing shifted.